The UI tests that delete a working view with the Del key are flaky on a busy machine. Deletion runs on the plug-in's own thread. One test presses Del in the configuration tree and immediately asserts that the "Brake" arrangement is gone. Another polls for only about a second before asserting that no working area is left open. When the machine is under load, these assertions can run before the deletion has finished, so the tests fail for no real reason. Both tests should reliably wait until the deletion has fully completed before checking results.

Right now the first test selects `brake` in the configuration tree, sends `Keys.Delete`, and immediately asserts that `GetArrangementByName("Brake")` is null. The second test presses Delete in `windows.WorkingViews.TreeView` and then runs an inline loop of at most 50 iterations, each a 20 ms sleep followed by `Application.DoEvents`. That gives the deletion thread roughly a second. The loop also watches only `WorkingAreaList.Count`, and it never asserts on a timeout; it just falls through to `Assert.Empty`. Since the deletion happens off the UI thread, neither test has a dependable point at which the work is done.

I want one helper that performs a delete the way the plug-in expects and then waits on the true end state. First it opens each view in an area via `BringWorkingAreaToForce`. Then it selects the first view in the working-views tree and presses Delete. Finally it pumps messages until every view is missing from `WorkingViewTable` and no area in `WorkingAreaList` still uses it. I wait for the area to close rather than only for removal from the table, because closing the area is probably the deletion thread's last use of the window manager. If the test continued before that, it could race with the thread, for example in `Shut(host)`. The wait itself belongs in a general `WaitUntil` with a larger budget, 1500 polls of 20 ms. It asserts the condition at the end, so a real hang fails clearly instead of silently.

Opening an area in the first test changes its path slightly: the delete now goes through the working-views tree instead of the configuration tree where the copy happened. The assertion that follows still checks the arrangement by name. The second test already opens the area and asserts `Single` beforehand, so calling `BringWorkingAreaToForce` again should probably just reuse that area. Its final `Assert.Empty` stays in place and now holds deterministically.